When a user duplicates entries, the duplicate options dialog offers a Folder choice for where the copies go, but the user cannot actually use it: the combo is not reliably shown and enabled. The existing tests never noticed because they set the selection in code. The Folder combo should be visible and usable there, including from the keyboard, so users can pick the target folder themselves.

In this weekly report template test, stage 3 waits until the options dialog has its fields grid and then just clicks OK. It never checks that the dialog offers a usable Folder choice. The sibling copy test has the same blind spot: it assigns `SelectedIndex` on the Folder combo directly. That works even when the control is hidden or disabled, so a broken dialog still passes. The product fix is elsewhere and still needs a look, probably wherever the Folder editor's visibility and enabled state are set for the duplicate options. The tests have to stop bypassing the UI.

At stage 3 I fetch the Folder editor with `DetailViewTests.Editor(dialog, "Folder")` and record its `Visible` and `Enabled` as "folder". I still advance to stage 4 only when `ClickButton("OK")` succeeds. The record may be written on several passes before OK goes through, but the last value is the one asserted, so that is harmless. The test then asserts "True True". In the copy test I record the combo's Visible and Enabled alongside the items. I also choose "Meetings" by focusing the combo and pressing Down, bounded by the item count and stopping if focus is lost. A hidden or disabled combo then fails to select and the copies assertion catches it. Existing expectations for lists, new items and mode stay as they are.